The space protocol packers in this file still pick their alternate wire encoding by comparing against the RainbowStone package type. The rest of the client protocol code is moving to a single naming scheme in which that alternate encoding belongs to the WebSocket package type, and sibling packers now test for WebSocket. While this file keeps the old comparison, its messages don't follow that scheme, so they can be packed and read differently from everything else on the same connection. Every Pack and Unpack here should use the alternate encoding exactly when the package type is WebSocket.

Each message class here has a Pack that builds an InputStream and a matching Unpack that reads fields back in the same order, guarding each field with an EOB check. The integer and string fields (token, phrase, target, quest, memberID, voiceID, content, code, tick) all pass the same boolean to WriteInt32/WriteString and ReadInt32/ReadString: whether the package type is RainbowStone. The account field goes further. Under RainbowStone it is written as two parts split by 0x5F5E100 and read back with ReadTwoPartsInt64(true, 0x5F5E100u). Under other types it takes the other branch.

The problem is that the meaning of the alternate encoding now belongs to WebSocket. The sibling protocol files that change alongside this one replace their own tests for that form (PKG_TCP, GameSrv, Mica) with PackageType.WebSocket, and the response packers now set PKG_IM aside as Default. If this file keeps testing RainbowStone, a WebSocket package probably gets the plain encoding for every field here. The server and the other packers would expect the alternate form, and the fields would be misread. If RainbowStone no longer exists on the enum, the file won't even compile. That last point is worth confirming rather than assuming.

I'm switching each comparison directly from RainbowStone to WebSocket. Two other routes come to mind. One is adding a small helper that decides whether a type uses the alternate encoding. The other is keeping RainbowStone as an alias of WebSocket on the enum. Either would make this file read differently from its siblings, which all spell the condition out inline at every call. An alias would also keep a stale name alive that invites the same drift later. A plain rename of the comparison keeps the generated style uniform and easy to check by eye.

The important property is that Pack and Unpack stay paired. Every write and its matching read must flip to the same condition, or a round trip under WebSocket would break. The two-part account encoding keeps its divisor of 0x5F5E100 on both sides; only the branch condition moves. Some calls carry no format flag, and those keep their current encoding. The MINIITEM_PACKER output is still embedded with both flags false ahead of target, and useProp is still written as a bare bool. Messages with missing trailing fields still unpack and leave defaults, such as tick at 0, because the EOB guards don't change.

Other code still needs a look. MINIITEM_PACKER and any enum packers this file calls should make the same WebSocket decision internally, or the nested item would be encoded inconsistently with its surrounding fields. I also need to search the remaining protocol files for leftover RainbowStone, PKG_TCP, GameSrv or Mica comparisons so nothing keeps an old name. The comments that mention RainbowStone by name, like the one above the account split, should now refer to WebSocket so they stay accurate.

A test should round-trip each message through Pack and Unpack under WebSocket and under Default, and assert that every field comes back intact. That should include an account value of at least 100000000 so the two-part split is actually exercised, and it should check the item-then-target order. It should also confirm that a WebSocket pack differs from a Default pack for a message with an Int32 or string field. That shows the flag really follows WebSocket now instead of quietly producing the plain form.